The class that answers the search box's requests and runs the index builder's passes is still named Class1 and carries a placeholder summary. That tells a reader nothing, and the tests and FHMain refer to it by that name. It should have a name that says what it does.

Class1 is the search engine. FHMain holds it in the static EBS field, and its service_request and do_builder methods serve the search box and the builder thread. Tests build it with new Class1(), and their summaries describe passes in terms of Class1.do_builder and Class1.service_request. The name is a leftover placeholder, and its doc comment says only "Summary description". I will rename the class and its constructor to SearchEngine and give it a real summary. I prefer this to only writing better comments, because every reference elsewhere would still read Class1.

Everything that names the type has to follow. That covers the type of FHMain.EBS, the construction in FHMain's startup, and each test fixture that sets FHMain.EBS, including the one in this test helper. Prose in doc comments that mentions Class1.do_builder or Class1.service_request needs the same update. One test reaches the private iFoundCount field through typeof(Class1) and reflection. The compiler will catch typeof(Class1), because it is not a name inside a string, so that lookup builds only if the typeof reference is changed too. Any other reflection or string use of "Class1" in the project probably needs a search. Behaviour must not change, so the existing search, builder and startup tests, including the check that a fresh instance reports no CaughtException, should pass unchanged.